The cache-sync methods across the domain model name their local variables with meaningless indexed names such as entity0 through entity3, obj0, p1, item3, parent0 and child0Mutable. In the schema event's related-cache sync, the reader has to look back at each _cache.Get call to tell whether a variable holds the operational record, the reload task, the user sync task or the external program task. We want these locals named for what they hold so the reverse-link bookkeeping can be read and reviewed at a glance. Behaviour must stay exactly as it is.

The method fetches four related objects from the cache, one at a time, using IDs on innerObj. They are a SchemaEventOperational, a ReloadTask, a UserSyncTask and an ExternalProgramTask. For each one that comes back non-null, it calls SchemaEventsIdsAddId(this.ID) on an Add sync and SchemaEventsIdsDeleteId(this.ID) on a Delete sync. Any other action type leaves the reverse lists alone. The four blocks are identical apart from the type, the innerObj ID property and the variable, and those variables are named entity0 to entity3. The index carries no meaning, so a reader cannot tell from a call site which relation is being updated.

I'm going to rename the locals after the type they hold: operational, reloadTask, userSyncTask and externalProgramTask. The four blocks look alike, so I considered folding them into a loop or a helper. The cached types are probably distinct classes that each define their own SchemaEventsIdsAddId, and that would need a shared interface I'd have to check for first. It would also move this well beyond a rename. The same indexed pattern appears in sibling sync methods: the ODAG service settings, an app-internals FileReference, the proxy service settings' log verbosity and virtual proxies, and the app content's App, references and white list. I'll rename those in the same pass with the same rule so the codebase reads consistently. I'll leave unrelated oddities outside these renames alone, such as the ProxyServiceSettingssIdsAddId method name.

The edge cases stay exactly as they are. An unset ID or an entity missing from the cache gives null and is skipped, and the existing comment about that stays. Action types other than Add and Delete still do nothing. Each new name must be unique within its method so that no rename shadows or collides with another local. In the related copy method, a variable named copy is fine next to target2. Because nothing observable changes, no caller updates should be needed.

The build is the main check that nothing was renamed inconsistently. A focused test could pin the behaviour. Sync a schema event whose four related IDs resolve in the cache and assert that each one's SchemaEvents ID list gains this.ID on Add and loses it on Delete. Leave one ID unresolved and check that the sync still completes without throwing.